ProgressData reads and writes its save entries through raw string literals. These are "Items", "SolvePzls", "ChangedObjs", "LastStage" and "BtnStates", and each is repeated at every load and save site. If one copy is mistyped, or a key is renamed in one place and not another, progress quietly goes to a different slot and looks lost to the player. Other code that needs to touch the same entries, such as a reset or migration path, has nothing to refer to except more copies of the strings. The key names should be defined once, next to the save system, and be used everywhere from there. The stored key values should stay exactly as they are, so existing saves still load.

Right now ProgressData talks to SaveData with bare string keys. The static constructor loads ItemIDList from "Items" and SolvedPzlsList from "SolvePzls". LoadChangedObjs reads "ChangedObjs" and LoadBtnStates reads "BtnStates". GetLastStage and SetLastStage use "LastStage". Each add or remove method then writes back under the same literal it was loaded from. "Items" appears three times and "BtnStates" twice. Nothing ties a load to its matching save except that the two strings happen to match.

That matching is the weak point. A typo such as "SolvedPzls" against "SolvePzls" would compile without complaint and produce a list that saves and never loads back. Any other code that needs the same entries would have to copy the strings again. I could put private constants inside ProgressData, but that only fixes this one file. The keys really belong to the save layer, because SaveData is what owns the storage. I'll give SaveData public constants named ItemsKey, SolvePzlsKey, ChangedObjsKey, LastStageKey and BtnStatesKey, and make every call in ProgressData go through them. Constants fit better than an enum. LoadValue and SaveValue already take strings, and a const string costs nothing at the call site.

The main thing to get right is that every constant's value matches the old literal character for character, including the odd "SolvePzls" spelling. Any change there would orphan existing player data. I am not renaming keys here, and I'm not touching the default values passed to LoadValue either: null for the dictionaries and "" for the last stage. The null fallback that builds a fresh dictionary stays as it is. The generic type arguments on each call stay as well, because they have to agree between load and save for deserialization to work.

Beyond ProgressData, SaveData needs the new constants added. Other code that uses these same literals should probably move to the constants too. That likely means a "new game" or delete-save routine, or a debug menu, and it still needs a search of the project for each string. If something outside uses a key that isn't in this set, it should get its own constant rather than being left as a literal.

A test should check each constant against its expected string, so a later rename can't silently break saves. A round-trip test should also save through ProgressData, for example add an item, mark a puzzle solved, set the last stage, change an object and save button states. It should then read the data back with SaveData.LoadValue under the same keys and confirm the values match. Finally, it should load data written under the old literal names and confirm it still comes through unchanged.